When the automatic retry reruns a failed step, such as a webhook that returned an error, the rerun does not carry the instance's submission, even though the first run did. The retried hook therefore posts different data than the first attempt. A retry should rerun the step with the data that step last had, so that downstream receivers see the same submission both times.

The auto-retry loop in the routing code calls Retry with the worker instance, the step and the main instance, and RunProcess always receives 0 as the last submission id. The first run of the step was given the real submission, so the rerun sees a different payload from the one the first attempt sent. I plan to work out a last submission id before calling Retry. When the step has a resume row in cf_bp_worker_instnc_to_resume, I take its last_submission_id, the same source a resume uses, because that is the data the step's task last had. Otherwise I fall back to the main instance's newest submission from GetLastSubmission, and to 0 only if there is none. I prefer this to always using the newest submission, because a task's resume row can point at a different submission than the latest one.

The existing retry test has a hook that fails once with 400 and then succeeds. I will capture every request body the listener receives and assert that each one contains "submissionId" set to the instance's single submission id. I also want to check the hook step's rows in cf_bp_worker_instance_history, ordered by history_id: they should be "retrying" followed by "complete", and every row should have a finish_date. That confirms the rerun closes out its history row correctly.